The timetable and calendar sync code check whether their database is closed in different ways. Timetable compares against its handler's own DB_NONE value, and calendar uses the SQLite handler's ConnectionState. Both should use one shared notion of "closed", so that the reopen-before-each-item logic stays consistent and correct across services.

In the timetable service, the loops over changeLogAddedItems and changeLogUpdatedItems call _timeTableDBHandler.CurrentDBState() before each item. They compare the result with TimeTableDBHandler.DBState.DB_NONE and call OpenDB(strFileName) if it matches, so a query that closes the database does not stop the remaining items from being written. The calendar service does the same thing, but against SqliteDBHandler.ConnectionState.Closed. Each handler has its own closed-state enum, which makes the checks easy to get wrong when a handler changes. I am moving both to a shared DBState enum and comparing with (int)DBState.Closed. The cast suggests CurrentDBState() is, or is about to become, an int-returning method on a common base. I still need to confirm that in the handler files.

I keep the per-item reopen instead of opening once outside the loop, because the existing comments say the store can close mid-loop. The shared Closed value has to map to the same number each handler actually returns when it is closed, or the reopen silently stops happening. A test should close the database partway through a batch and check that every later item is still written.